When lines are drawn for a unit type, they always start in black, whatever colour that type's units have. Lines of a type should start in the colour of its units, so they match the map and are easy to tell apart. Types with no units may stay black.

In the constructor that takes a `UnitType`, I set `Name` from the description, fill `Subitems` with every unit in `Unit.AllUnits` of that type, set `Max` to 100, and hard-code `Color` to `Brushes.Black`. So every type entry starts black, even though each `Unit` carries its own `Color`. I'll take the first `Unit` among the subitems and use its colour. If the type has no units, `FirstOrDefault` returns null, and I fall back to black so nothing changes there.

`Unit.Color` is a `System.Drawing.Color`, while the property is a WPF `SolidColorBrush`. So I build a new brush from R, G and B. That drops alpha, which is probably fine for line colours. Using the first unit rather than averaging or picking the most common colour is the simplest choice, and it assumes that units of one type share a colour. That assumption still needs a check. Because `Color` keeps a public setter, callers can still override it. I'll also add a doc comment to the property. A test should pin down two things: a type with units gets its first unit's RGB, and an empty type gets black.